The test helper that starts the game again on the current save, as a new run of the program, is named `Play.Fresh_Keep`. The name is awkward and does not say what the helper does. Rename it so test code reads clearly, and update every test that calls it, keeping the behaviour exactly the same.

The `Play` helper class has `Fresh_Keep(language)`, which just calls `Start(null, language)`. Its comment calls it starting again on the save as it stands, with the game's statics anew. `Play.Home` and the opening-seen setup both finish by calling it. Tests across the suite call it after changing PlayerPrefs, so the game reloads and reads them. In this castle/temple test class that happens in the shared setup after the keys are written, partway through the blood-medal test, and in the Japanese ranking test. The name mixes an underscore into PascalCase and "Keep" says nothing. `Restart` says what the method does. I'm not folding callers into `Start(null, …)` directly, because a named helper reads better than a null argument.

This is a pure rename: same signature, same default language, and the body stays `Start(null, language)`. Every call site has to move with it, including the two inside `Play` and the ones in the story, shop, SP dungeon, dungeon, training, party, town and dungeon-select tests. The compiler will catch any I miss. There is no new behaviour to test; the existing suite should pass as it does now. While I'm in the training tests I'll also fix the typo in one test name, "RaisesThePlays" becomes "RaisesTheLevelPlays".